Dragging a face of the box in move mode does not move it as one piece. The face opposite the picked one does not follow the drag: it gets its start value plus its own current offset, not the distance the picked face was dragged, so the box stretches or drifts. Also, picked children with index 6 or 7 are treated as faces even though there are only six faces. Moving should shift both opposite faces by the same drag amount, and only real faces should start a drag.

In the move branch, each picked face index from 0 to 5 has a partner: 0 with 1, 2 with 3, 4 with 5. For the partner, the code sets m_thisMoveAlongAxis[partner] to MoveAlongAxisAtStart[partner] plus m_thisMoveAlongAxis[partner]. That adds the partner's own current value back onto its start value. It never uses the amount the picked face moved in this drag. The comment after these branches says the picked face keeps its start value plus this drag, the same rule as in resize. So m_thisMoveAlongAxis[m_pickedID] most likely already holds the start value plus this drag for the picked face. I want to check where it is set earlier in the method. If that holds, the partner reads from the wrong slot. The fix is to add m_thisMoveAlongAxis[m_pickedID] to the partner's start value, so both faces shift together.

I could also rewrite the six branches as a lookup table or as index XOR 1. I am keeping the explicit branches and changing only the operand on the right. That keeps the change small and easy to compare with the resize code. The order of assignment matters: the picked face's slot is read, and only the partner's slot is written, so the read value is not overwritten partway through.

In picking, a child with childID below 8 becomes m_pickedID. The move code only handles 0 to 5, so 6 or 7 would fall through those branches and still be used wherever m_pickedID indexes per-face data. Arrays sized for six faces could then be read out of range; I still need to check their sizes. Lowering the bound to 6 means children 6 and 7 leave m_pickedID at 32, and the existing rule then ignores the drag, as the comment above the check says. The comment needs its number changed to match. I should look for other code that compares m_pickedID against 8.

A test should drag each of the six faces in move mode by a known amount. It should check that both the picked face and its partner end at their start values plus that amount, so the box size stays the same. It should also check that picking child 6 or 7 leaves m_pickedID at 32 and changes no offsets.